Typing or clearing the import path in the file box can crash the form. While the text is half-typed, or set to an empty string, the handler throws. Users should be able to edit the path freely and still preview the file once it is complete.

On every TextChanged, txtFileToImport's handler copies the text into fileCSV. It then calls My.Computer.FileSystem.GetFileInfo twice, to fill dirCSV and fileNevCSV. That is fine for a finished path. But the event fires on each keystroke and whenever the text is cleared. An empty string, and probably some other partial inputs, make GetFileInfo throw. The exception escapes from an event handler, so editing the box ends the form.

I could test the text first, for empty or whitespace input, invalid path characters and so on. But the set of inputs that GetFileInfo rejects is hard to list fully. I'd rather wrap the two calls in a Try and ignore the failure. A bad intermediate value is normal here, not an error to report. When the calls fail, dirCSV and fileNevCSV keep their previous values while fileCSV already holds the new text. I still need to check that the preview code relies on a later, valid path rather than on those fields alone.

A test should clear the box, set it to a directory followed by a separator, and then preview a real file. It should assert that the status label and the grid contents are right, with no crash along the way.